Reading a photo's pixel size from its file header happens inline, in one branch of the code that adds files to the repair list, so no other code path can get a file's width and height without copying that logic. A single reusable routine is wanted, so that each place that needs resolution behaves and logs failures the same way.

When a file is added and the first branch does not apply, the else branch opens a BitmapFrame on the path with DelayCreation and no caching. It copies PixelWidth and PixelHeight into ResolutionWidth and ResolutionHeight, and it logs the path and the exception message if the decode throws. After that, the Resolution string is built from the two fields. The logic works, but it is tied to this loop and its local path variable, so reusing it means duplicating it.

I'll move it into a private static method that takes the FileEnhance. The method needs no view-model state, so it can be static. It reads the path from file.FilePath instead of the loop local. I still need to check that FilePath is already set to the same path before this call, because otherwise the URI or the log text would change. Behaviour on failure stays as it is: nothing is rethrown and the width and height keep whatever they held. The Resolution string is still formatted after the call. A test should check two things: a valid image yields its real pixel dimensions, and an unreadable file writes one log line naming its path without throwing.